The section comments in the test files still name tracker issues ("issue 5: search, list, settings file", and so on). Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe only the area each group of tests covers, so they stay meaningful on their own.

The test classes are split into groups by banner comments. Each banner starts with "// ----" and then gives an issue number: issues 5 to 7 here, covering search and settings, firmware upload, and operations with the settings dialogs, and issues 8 to 11 in a sibling test file. The number only pointed to where a piece of work came from. It tells a reader nothing about the tests below it, and it goes stale once the tracker moves or the issues close. The descriptive text after the colon already says what each block exercises.

So I keep that text and drop only the "issue N:" prefix, leaving the "// ----" marker so the banners still stand out. I don't want to merge or rename sections, because the grouping itself is fine. The same cleanup has to go into the other test file so the style stays consistent. These are comments only, so no test behaviour changes and nothing new needs pinning down. The existing tests should still build and pass unchanged.